Parsing a mixed-fraction entry such as "1 99999999999/2" in the grid's numeric input crashes with an OverflowException, because the numerator or denominator has too many digits for an int. Such input should simply not be recognized as a fraction, the same way "1/0" is rejected.

Today, once the regex matches and the whole-number part parses, the code calls int.Parse on groups 3 and 4. The existing comment already admits those digit runs can overflow int. So an overlong numerator or denominator throws instead of falling through to the not-a-fraction path. The zero-denominator check is the existing way of rejecting a bad fraction. I want overflow to reach that same rejection rather than adding a try/catch around the parse. I'll use int.TryParse with NumberStyles.Integer and the same formatProvider, and require both parts to succeed together with denominator != 0.

I combine the two calls with a non-short-circuit &. That way both out variables are definitely assigned even when the first call fails, and the compiler accepts the later read of denominator. The comment needs rewording. Tests should cover an overlong numerator, an overlong denominator, "1/0" still being rejected, and "-2 3/4" still giving -2.75.